When a method's list holds entries that have an ObjectID but no collection validation attribute, replacing an entry produces a misleading audit trail, probably an add plus a remove instead of a change. Such entries should be compared by position, giving one Changed entry.

Right now this loop looks up an ObjectID property on each updated entry. Whenever one exists, it searches initialObj for a matching ID. Only entries with no ObjectID fall back to matching by position, where any index past initialObj.Count - 1 counts as added. So an entry type that happens to carry an ObjectID gets identity matching even when it has no collection validation attribute. CompareObjects probably treats those entries by position, and the two disagree. An entry that goes from "a" to "b" then shows up as unmatched rather than changed, likely adding extra audit entries.

I'll keep ID matching, but only for entries where AttributeHelper.HasCollectionValidationAttribute or HasSortedCollectionValidationAttribute holds. I won't drop ID matching everywhere, because attributed collections need identity. Everything else goes down the positional branch, and I'll update its comment to say so. The matching pass for removed entries probably needs the same check, so I still need to look at it. A test should replace a single ID-carrying, unattributed entry and assert exactly one Changed operation.